Merging contacts from a file that does not exist can undo a change to the Admin contact: after the password is changed, a merge against a missing file can bring back the built-in default password. A merge with nothing to bring in must leave the existing Admin password as it is.

When the contact list has no source to load, the constructor that seeds the default contacts builds an Admin contact with the password "Admin", Active and Admin set. It never assigns LastUpdate, so that contact probably gets whatever timestamp the Contact constructor gives it, which is likely the current time. If Merge deserializes the missing file into a fresh store that holds only this seeded Admin and keeps whichever copy is newer, the seeded default beats a real edit made earlier (a LastUpdate of 2020, for example), and the password reverts.

I want to fix this where the default is created, not put a special case for missing files into Merge. Setting LastUpdate to DateTime.MinValue on the seeded Admin means any real edit is newer, and this holds for every merge path, not only a missing file. The test should build a store, change the Admin password with an older LastUpdate, merge a missing file, expect Merge to return false, and then read the saved file again to confirm the password is still "secret". I still need to check when the store writes to disk so that the re-read is a fair check.